In the chart-building code of the stats view model, the per-model lookup result in both the by-users and by-date series loops is stored in a variable called `dump`. The name is misleading and makes the loops harder to follow. The variable should be renamed to describe what it holds, with no change in behaviour.

Both loops over `models` follow the same pattern. One fills `ChartByUsersSeriesCollection` and the other fills `ChartByDateSeriesCollection`. Each loop takes the entry for the current model with `First` from `dataUsersByModel` or `dataDateByModel`. Then, for each user or each date label, it searches that entry's `users` or `dates` with `FirstOrDefault` and uses `count`, or 0 when nothing matches. The entry is named `dump`, which says nothing about its contents and reads like leftover debugging. I'm renaming it to `modelData` in both loops, since it is the data for one model. The inner variable stays `data` for the matched user or date item.

This is a rename and nothing else. The lookups, the defaults and the case where `First` throws on a missing model are all unchanged. Both uses of the variable inside each loop need updating so the code still compiles. The variable is local to each loop, so nothing outside these blocks changes. The existing chart output should stay exactly the same, so there is no new behaviour to test.